Joining clips with crossfade and audio enabled goes wrong when the clips have no sound: the result can carry the sound of an earlier join instead of being silent. Silent clips should produce just the crossfaded video, with no leftover audio.

In the crossfade path, the join decides where the video goes by whether chkAudio is checked. When it is checked, the video is written to the temporary lastInput. muxAudio, which is chkFade and chkAudio together, then muxes it with the mixed wav at lastclipprocessed. When the clips have no sound, no wav is mixed, but the checkbox still sends the job down the mux route. A wav left from a previous join probably gets muxed in. I will key both the output target and muxAudio on File.Exists(lastclipprocessed) rather than the checkbox, because whether sound was actually mixed is what matters. I still need to confirm that lastclipprocessed is cleared before each join; otherwise the existence check would see the stale file.

For the test, MakeClip gets an optional sound flag that leaves out the sine input. After the existing joins in the same test, I join two silent clips with both options on. The test checks that the output holds only a 160x120 video stream.